Several URL-building helpers in Generic_HTTP, such as MakeFullURL and ChaChaAwardRewardWebView, put the result in a throwaway local and then return it. The wanted outcome is for these helpers to return the built URL directly, leaving behavior unchanged, so the class reads more cleanly and is easier to maintain.

MakeFullURL joins baseInstance.URL with the passed fragment. ChaChaAwardRewardWebView joins a fixed event address with SocialPlatformDataBase.instance.userData.gameServerUserID. Each stores the result in a local that is used only once, on the next line, by the return. The local adds nothing: no logging, no check, no second use. I return the expression directly. The concatenation and the evaluation order stay exactly the same. I keep the comment above ChaChaAwardRewardWebView saying userId goes in without URL encoding, because that is still true and worth warning about.

I am not wrapping the code in a helper or switching to string interpolation. That would be a bigger change than this cleanup needs and could hide the encoding note. Other files probably get the same tidy-up, and I still need to look at them. The existing tests should pass untouched. A useful check is that each method returns the same string for a given base URL and user ID.